The Wellavia scene bindings do not agree on which ModalWindowScene they derive from. FindFriendsScene points at a base in the Impl namespace, while related scenes point at base types in the SDK namespaces. FindFriendsScene also has no managed OnSceneViewCreated that calls through to Java, even though the callback plumbing for it is already declared. I want these scenes to share the Wellavia ModalWindowScene base and to expose OnSceneViewCreated so the bindings compile and managed code can call the Java method.

FindFriendsScene is declared as deriving from CO.Valmelia.Wellavia.UI.Scene.Impl.ModalWindowScene. The sibling bindings are inconsistent: CreateAccountScene points at an SDK Scenes.Impl variant, and UploadProfilePhotoScene points at CO.Valmelia.Sdk.UI.Scenes.ModalWindowScene. The base they should all share is CO.Valmelia.Wellavia.UI.Scene.ModalWindowScene, without Impl, so I am retargeting FindFriendsScene to it. I am making the same move in PellaRaProgressDialog, which now uses the non-Impl PellaRaDialogScene. The class already carries a static id_onSceneViewCreated_Landroid_view_ViewGroup_ field but has no method that uses it. The Android.Text using is not needed and can go.

The fix is the usual bound-method pattern. The method takes a Register attribute pointing at GetOnSceneViewCreated_Landroid_view_ViewGroup_Handler and looks up the method ID lazily from class_ref. When GetType() equals ThresholdType it makes a virtual call. Otherwise it makes a nonvirtual call against ThresholdClass, so that managed subclasses overriding the method do not recurse into themselves. It has to be declared as an override, which assumes the new base declares OnSceneViewCreated as virtual or abstract. I still need to check that. The new RaveLoginScene binding also overrides it against the same base, which makes this likely.

Some work has to happen elsewhere. CreateAccountScene and UploadProfilePhotoScene get the same base change. RaveLoginScene needs a binding of its own so LoginThirdPartyScene has something to extend. The SDK scenes file needs the listener implementor. A test should confirm that the assembly compiles and that calling OnSceneViewCreated on a FindFriendsScene reaches the Java method. It should also confirm that a managed subclass override still chains correctly through the nonvirtual path.